When a quest starts on a machine that is only a client, stats counted before the quest (for example damage dealt) carry into the new adventure's awards. A client should start fresh each time a quest appears, but not when quest data is set again while a quest is already running. The host must never lose its numbers, because it is the one that sends the final stats to the other players.

The root's ObservableQuestDataDidSet hook is where quest data arrives, and a client sees it as the signal that an adventure is beginning. The reset has to react only to the change from no quest to a quest. Repeated non-null sets during one quest must keep the counts, and a null followed by a new quest must reset again. It also has to check NetworkingManager.Instance.IsServer so the host keeps what it has counted. I want each client reset to log a line containing "seen as a client", so a test can count resets instead of only checking the final values.

The test is a theory over server and client. It deals 30 damage, then sets quest data twice, and checks that damage is 30 on the host and 0 on a client. Then it sets null and a new quest, and expects exactly two logged resets on a client and none on the host. While I am here, the existing test should read stats and playing state through Host.Stat and Host.Playing rather than RunStats.Heroes and AwardShow.Instance. That way it no longer depends on how the stat storage and the show are laid out.